When a tag has no input but several outputs, its row on a client's tag sheet comes out wrong. Every output identifier is written into the first column, so each one overwrites the one before it. Only the last output survives, and it sits under the first header. For a tag with a NodeName output and a SetupNumber output, the NodeName column shows the setup number and the SetupNumber column is empty. Each output should appear under its own header, just as it does when the tag has inputs. Users need to be able to read and edit output-only tags on the sheet.

The sheet writer places output identifier i at column 1 + (tag.Input != null ? tag.Input.Identifiers.Length + i : 0). The offset i sits inside the true branch of the conditional. That means a tag with inputs gets the input count plus i, which is correct. A tag with no input gets 0 for every i, so all outputs land in column 1. The existing comment even says so: with no input, every output is written to column 1. That reads like intended behaviour, but it is clearly a bug, because the headers are laid out per identifier.

The fix is to move i out of the conditional so the column becomes 1 + (input count or 0) + i. The same expression appears three times: once for the ExcelValue.Set call and twice for the Locked assignments, one for read-only identifiers and one for the rest. All three must change together, or the lock state will apply to different cells than the values. I could compute the column once into a local variable. For now I'll keep the edit small and correct all three expressions, and update the comment. Tags with inputs get the same column as before, since Length + i equals (Length) + i.

To test this, I need an output-only tag with two identifiers, NodeName "Speed" and SetupNumber "1", plus a client whose GetMeasurementObject returns that tag type. The existing test client's Equals compares tags by Input.Identifiers[0].IdValue, which would throw on a null input. I'll route that comparison through GetNodeName() and override GetNodeName() in the output tag to read from Output. The test then calls UpdateConfiguration and asserts that the first tag cell under NodeName is "Speed" and the cell under SetupNumber is "1". Before this fix, both cells would be wrong. Finally, the test removes the client.